On the sale payment receipt print screen, two figures come out wrong. The change line (找零) shows nothing owed back even when the customer hands over more than the receivable; paying 90 against 70 should show 20 change. The member's current points total (现总积分) is also wrong and does not match the member's actual points after the sale. Both lines are what the cashier and customer read on the slip, so they must match the real sale.

Today the form computes change as vpayModel.PayMoneyAmount minus ColMoney, and the points total as PointsAmount plus ActPoints. The payment screens cap PayMoneyAmount at the receivable, so change probably always rounds to 0 when the customer overpays. The real tendered amount is kept in PointsAmount, so the points line is really adding the cash tendered to the points earned, which is meaningless. The fix for change is to use PointsAmount minus ColMoney. I leave the "付款" line on PayMoneyAmount as it is.

For the points total there is no field on the payment view that holds the member's earlier balance, so I fetch the member with new MembersBLL().GetModelByID(vpayModel.MemberID) and print its CPoints, rounded. That figure probably already includes this sale's points, so I must not add ActPoints again. I still need to check what GetModelByID returns for a missing or default walk-in MemberID, because a null would break the form. It also costs one extra lookup when the form loads, which is acceptable. A test should pay a 7×10 order with 90 tendered and assert that the form shows "找零:20" and "现总积分:70". That covers both the overpayment case and the points total after the sale.